Paid pet draws (coin and diamond) are meant to restock to three once a day. On devices whose culture puts the day first, such as en-GB, this breaks. The stored cooldown time is read back as the wrong date, or cannot be read at all. As a result, the draws either restock again within seconds or the update logs errors. Players on those locales get free extra paid draws or a broken pet screen. The once-a-day restock should work the same whatever culture the device uses, and existing saved cooldown values should still be read.

In the periodic update, the cost-coin and cost-diamond pet cooldowns are read with Convert.ToDateTime and no format provider, so the current culture parses them. When costCoinPetTimeSpan or costDiamondPetTimeSpan reaches one day, the count is topped back up to 3 and the cooldown is rewritten as DateTime.Now.ToString("MM/dd/yyyy") plus " 9:30:00 AM". That string is month-first, but under en-GB the reader expects the day first. A day above 12 makes parsing throw. A day of 12 or less swaps month and day and lands on a date far from today. Because the span uses Duration(), even a date in the future counts as a day or more, so the restock fires again on the next pass. The writer has a related problem: the "/" in the format string is the culture's date separator, so on locales that use another separator the stored text changes shape.

I'll pin both sides to CultureInfo.InvariantCulture. Parsing and formatting with invariant culture keeps the stored format exactly as it is today, including the default 2015 value and the AM designator, so existing saves still load. I considered switching to ticks or an ISO format, but that would mean migrating every value already saved. I also considered ParseExact with a fixed pattern, but that is stricter than needed and could reject odd saved values.

The test should set CurrentCulture to en-GB and restore it afterwards. It should then get the user service, which on its first pass restocks from the stored 2015 time and writes today's time. Next it spends one coin draw, runs the host for a little over a second, and checks that the count is still 2 with no errors. Other cooldown reads elsewhere in this method probably need the same look.